In the Pistol's fire logic, the result of the 2D raycast is stored in a variable named `ray`, even though it holds a RaycastHit2D: the hit collider, point and normal. Readers expect `ray` to mean the cast itself (origin and direction), which makes the impact-handling code misleading to follow and maintain. The local should be renamed so the name says it is the hit result. Behaviour must not change at all: damage, impact force, effect placement and rotation stay exactly as they are.

Right now the method calls Helper.FastRaycast with shootingPoint, shootingDir, dist and mask and stores the RaycastHit2D in `ray`. Everything after that reads from it: the null check on `ray.collider`, the Health and Rigidbody2D lookups, AddForceAtPosition at `ray.point`, the angle from `ray.normal` with the sign flip on `ray.normal.x >= 0`, and the Instantiate of hitEffect at `ray.point`. The code works, but `ray` is the wrong word for this value. It is the outcome of the cast, not the cast, and the name makes lines like "force at ray.point" harder to read.

I'm renaming it to `hit`, which matches Unity's own usage for RaycastHit2D and reads naturally as hit.collider, hit.point and hit.normal. I'm not pulling the fields into separate locals or restructuring the block, because that would widen a purely cosmetic change and put more lines at risk. Every use of the variable sits inside this method, so the rename stays local. Nothing else in the class or project refers to it, and Helper.FastRaycast keeps its signature.

The main risk is missing one occurrence, or renaming something that isn't the local. The `dir` used for the force is a separate variable and stays as it is, and so do the comments about the normal-based rotation. The compiler will catch any leftover `ray`. A quick test should confirm that a shot at a target still applies damage and force at the same point, and spawns the effect with the same rotation. For example, a normal of (1,0) should still give -90 degrees.